Some endpoint capabilities cannot be reached through the feature registry today. The newer far-end noise reduction is one: it has separate switches for cleaning communication audio and for speech detection. A render endpoint's mute as a toggle is another, and so is its audio format. Callers asking for these feature IDs get nothing back. The registry should resolve all three, so the UI can show and control them like any other feature.

The registry constructor maps feature ID strings to enrichers. Far-end noise reduction exists only in its first form there, as a NoiseReductionFeatureEnricher with two parameter IDs. The V2 version is an APO toggle with two boolean settings, and the old enricher cannot express that shape, so it gets its own AbstractFeatureEnricher subclass. Mixer mute and audio format are different. The endpoint serves them itself and no APO or property store offers them, so the usual support check against a store does not fit. I am adding an EndpointFeatureEnricher that takes a builder delegate. A null result from the builder means the endpoint does not support the feature, and that decision is recorded on the endpoint, just as AbstractFeatureEnricher records its own.

The mixer builder always returns a feature. The audio format builder returns null for anything that is not a render endpoint, and that is the edge case to pin down in a test: a capture endpoint should come out NotSupported and should not be rebuilt on the next request. A test should also check that the V2 feature carries both switch parameters. The feature ID constants have to exist next to these registrations as well.